This view model no longer compiles cleanly. Its using list pulls in namespaces and a static import of the tee sheet control that it does not need, and it does not satisfy the MEF import notification contract. It should build and compose through MEF like the other view models.

The file imports converters, data access, configuration, messaging, helpers, constants, user controls and a static import of `TeeSheetControl`. The code I keep does not appear to need any of them. Some of them probably no longer resolve, or they bring in names that clash, since the same pruning is happening in sibling view models. In `GolfOutingAddNewEventViewModel`, `ViewModelBase` has to be written as `POSApp.ViewModelBase`, which points to that kind of clash. The class probably declares `IPartImportsSatisfiedNotification` but has no implementation for it, so the compiler rejects it.

I will drop the unused usings rather than qualify every name, because nothing here depends on them. I will add an empty `OnImportsSatisfied`. Unlike the tee sheet and starter sheet view models, this class does not yet have commands that need wiring after the imports are set, so an empty body is enough. If it later gains commands, they should be created there. Before I finish I still need to confirm that nothing in the body relied on the static `TeeSheetControl` members. A test should check that the project compiles and that MEF can compose this view model without errors.